In TISS 3.05.00 messages, an executed procedure (ct_procedimentoExecutado and ct_procedimentoExecutadoSadt) whose start and end times were never filled in still gets horaInicial and horaFinal elements in the XML, carrying a made-up midnight time. Those elements should be left out when no time was given. A time read from an incoming message should serialize back exactly as it was read.

The string properties that feed the XML for horaInicial and horaFinal always return horaInicialField / horaFinalField formatted as "HH:mm:sszzz". They ignore whether a time was ever set, so a default DateTime comes out as a midnight time with an offset. The setter parses the text into the field but never marks it as specified. A message that is read and then written again therefore depends on some other code setting the flag, which is probably why times get dropped or stay in when they shouldn't.

I'll make the getters return null unless horaInicialFieldSpecified or horaFinalFieldSpecified is true. XmlSerializer probably omits a null string element, which gives the absence I want without reworking the generated types. The setters will set the matching specified flag after parsing, so deserializing flips it on. The test needs to cover both procedure types with no times, where neither element appears. It also needs one type with horaInicial at 10:00 and the flag set, which must produce ">10:00:00" and come out identical after a read-write round trip.